The map object editor and its edit modes no longer agree on the names of their shared hooks. The base editor offers one set of virtual methods, while the edit modes override differently named ones, and they do not even agree with each other: one calls the discard hook TryUndo and another CancelEdit. Nothing dispatches correctly, and the build probably fails. The editor also cannot yet recolour the lines or fills of the selected shapes, move a dragged vertex or point, or delete the framed vertices of the shape being edited. The UI needs all of these to work.

The base editor declares a handful of virtual slots that return false or null by default: PointInMultipoint, HasSelectedMultipointElement, CalcultateBoundsOfSelectedObjects, GetStylingObject and GetChildByUidAndStyle. The edit modes declare overrides under other names. One uses TryUndo, HasChanges, GetPlacemarks and ConvertPolylinesToPolygons. ShapeEditMode uses CancelEdit, IsShapeComplete and HasAnyPoint. As far as I can tell, those overrides have no matching base slot. The compiler will probably reject them. Even if it did not, any caller that goes through the base type would only get the defaults.

I could rename each subclass back to the base names, but the base names do not say what the hooks do. CalcultateBoundsOfSelectedObjects is misspelled, and it really answers whether the selection has been edited. The two modes also disagree with each other. So I am picking one descriptive name per slot and applying it to the base and both modes:

- TryDiscardEdit for the discard hook.
- IsModified for the "has changes" check. ShapeEditMode already uses that check, as IsShapeComplete, to gate its commit and to compute isComplete.
- CanAddPoint for what IsEditable and state.IsDirty rely on.
- BuildPlacemarks for the placemark builder.
- ResetItems for the last hook. What that hook does beyond looping over selectedItems is unclear to me, so I am keeping the name neutral.

The PublishResult overrides drop the AGInterfaces qualifier to match how IAutoGRAPHShell is written elsewhere. PolygonShape's Draw and SetSelection become Render and ApplySegments, probably to match the Overlay base. That still needs a look, and so do all callers of the old names.

The UI also needs four operations on the base editor.

- **ApplyLineColor:** sets LineColor on every selected style, and also Line.Color when a Line object exists. It then rebuilds the overlay at item.Priority through Overlay.Create.
- **ApplyFillColor:** works the same way, but keeps each fill's own alpha. The alpha comes from Fill.Color when there is a Fill, otherwise from FillColor. This way a colour picker does not wipe out transparency. Both colour methods return false on an empty selection.

- **MovePoint:** acts on the first selected item. If it is a KMLPoint, MovePoint defers to the existing SetPointCoordinates. Otherwise it treats the item as a multipoint object. It rejects positions with longitude outside -180 to 180 or latitude outside -85 to 85, and leaves the vertex where it was. Following the convention documented in PolygonShape, IsLast on the RouteSegment means a hole vertex and Key is the hole index; otherwise Id indexes the outer Points. Besides Lat and Lng, it must update the segment's intermediate coordinates so the drag handle follows. The caller has to guarantee that a selection exists, because the method reads selectedItems[0].
- **TryRemoveVertex:** returns false when itemIndex is -1, when the shape at itemIndex is no longer the single selected item, or when there is no active sketch. Otherwise it removes the framed points through RemoveEditedPoints and clears activeSketch. It clears the sketch even when nothing was removed, so a stale frame cannot be applied twice.

Tests should cover these cases:

- A fill colour change keeps the previous alpha, both with and without a Fill object.
- A line colour change works when Line is null.
- MovePoint accepts a latitude of exactly 85 and rejects anything beyond it.
- A hole vertex move lands in the correct hole.
- TryRemoveVertex returns false when a different item is selected, and clears the sketch after a successful call.
- Dispatch through the base type reaches each mode's override.